Reader communication has no way to look up which route a given reader belongs to, given only its device number (model number plus device number). It needs the reader's table row ID, its real device ID and its route's name and ID, so it can show and use the binding.

This DAL class already has queries that list devices by route, but none that starts from a single device number and returns the route it is bound to. I'm adding a lookup keyed on MeterID that joins meters to route on RouteID. It returns the meter's table ID (aliased MeterTableID, so it won't be confused with other ID columns), DeviceRealID, RouteName, RouteID and MeterID. I pass MeterID as a SQLiteParameter to DbHelper.Query, as the new fingerprint, origin and crash-record DAL classes do, rather than building a strWhere string the way the older GetList methods do.

It is an inner join, so a meter whose RouteID has no matching route comes back as an empty table. Callers have to treat that as "unbound" and must not index Rows[0] blindly. A test should bind a reader with UPDATE meters SET RouteID and check that the route name and ID come back. It should also check the result for a meter with no matching route.